The test wheel's slot prefab gives the hero slot only a hero prefab, with no cooldown text or mask. Because of that, a team ability's cooldown can't be seen or checked in tests. Tests should confirm that the cooldown runs on the slot's text and mask, and that the ability fires again once the cooldown ends.

SlotPrefab currently builds a "Slot" asset child with a hero holding its team skill holder and an HSNormalAttack object. It then sets only m_HeroPrefab on the HeroSlotComponent. A healing-ability test now needs to check that CDText and MaskImage are enabled while CDTime counts down. It also needs to check that the trigger heals again after the cooldown. The ability probably takes its text and mask from the slot, so with those fields unset the cooldown display has nothing to drive. That gap likely explains why the old assertion only checked a fixed CDTime of 4 and IsTriggerable being false.

I'll give the slot prefab child objects named "CDText" and "CDMask" carrying a Text and an Image. I'll assign them to m_CDText and m_CDMask through AssetFields, next to m_HeroPrefab. The test should check that CDTime stays within 3 to 4 seconds while both components are enabled. It should also check that HP rises by a second 30 only after the cooldown has run out.